Several methods that return sorted arrays of teachers, users, classes and students first store their comparer in a throwaway local variable before calling Sort. That variable adds noise and nothing else. The comparer should be passed straight to Sort, with the sort order and the returned arrays unchanged.

In this file, two methods build a list (sezUzv) in a loop. Each then creates a comparer, either Uzivatel.SeraditUcitele or Uzivatel.SeraditUzivatele, assigns it to a local sd typed as IComparer of the element type, calls sezUzv.Sort(sd), and returns sezUzv.ToArray(). The local is used exactly once. It only spreads a single operation over two lines. I'll construct the comparer inline in the Sort call. The same comparer is used and List.Sort receives the same argument, so the ordering stays identical.

The interface-typed local might make one wonder whether the inline form resolves to a different overload. It shouldn't, as long as each comparer implements IComparer for the list's element type; that is probably the case because the code compiles today. The same pattern appears with sezTrid using SeraditTridy and lStudenti using SeraditStudenty in other classes, so I'll tidy those too. No new tests are needed, since the returned arrays stay sorted the same way.